The analytics data manager's retrieval and save paths link the caller's cancellation token to an internal source but never dispose the linked source. Each call leaks a registration on the caller's token. These sources should be released when the enumeration or operation ends.

In RetrieveAnalysisDatatypesAsync, LinkToken gives back a CancellationTokenSource linked to the caller's token and the base shutdown token. It is held in a plain local and never disposed. A linked source registers a callback on each parent token, and that registration stays until the source is disposed. So every enumeration that ends without cancellation leaves a registration behind on a long-lived token. I am adding `using var` so the source is disposed when the async iterator finishes or is disposed early by the consumer.

The same pattern shows up in the sibling methods of AnalyticsDataManager, so those get the same `using`. The background streaming there is different. It runs after the save has returned, so it needs its own linked source created inside the task rather than reusing the outer one. Otherwise the outer one could be disposed first. A test should pin down that cancelling after the save has returned still stops the streaming.